The SQLite session store has fallen out of step with the updated conversation model. Creating a project still builds its main conversation with the old session fields and kind, and the human-question result codes use an outdated vocabulary. Answering a human question does not resolve the question in the store at all: it only finds the question's session and hands off to a wait-queue migration. I want answering or dismissing a question to close it and queue the matching input for the agent in the same transaction. A repeated identical answer should be reported as already accepted, not as an error.

Today, creating a project builds a `StoredProject` with a `Position: 0L` argument and then overwrites `Position` in the initializer using `TopPositionAsync`. The project's main conversation is written as a `StoredSession` with `ConversationKind.Primary`, a `DispatchGeneration`, and `CreatedAt`/`UpdatedAt`. The session record and the conversation kinds have since been reshaped. The kind is now `ConversationKind.Project`, the revision counter is `LifecycleRevision`, the timestamps are `Created`/`Updated`, and the record also carries `Archived` and `Model`. So this code has to follow. The redundant positional `Position` goes away, since the initializer already sets it.

For `Model`, a brand-new project conversation has no model chosen at creation time, so I pass null with a null-forgiving operator. That is probably worth a second look later against how readers of the row treat a missing model.

The larger gap is question resolution. The current `AnswerHumanQuestionAsync` looks up the question's session id, returns `TargetNotFound` for an unknown id, and otherwise just calls `ConversationMigration.MigrateWaitQueueAsync`. Nothing marks the question answered. Nothing queues the answer as a tool return. The result codes are also renamed across the store: `InvalidArgument` becomes `Invalid`, `SessionNotFound` becomes `Unavailable`, and `Succeeded` becomes `Accepted`. I plan to remove that method and add a private static helper that does the resolution inside a transaction the caller already holds. It takes the `AgentDbContext`, the `IInputQueueOwner` and the `ConversationOwner`. I choose this over keeping a public method that opens its own context, as the old one does. With its own context, closing the question and appending the queued input could commit separately and leave the question closed with no input for the agent.

Inside the helper the checks run in a fixed order. If the question is no longer `Open`, `SessionRowCodec.SameHumanOutcome` decides the result. A matching outcome returns `AlreadyAccepted`; a different one returns `Closed` with "The question is already closed.". Next, an unavailable conversation returns `Unavailable`, and a bad outcome from `InvalidHumanOutcome` returns `Invalid`. Only after those checks do I apply the outcome and take the next activity sequence.

If the question escalates a related conversation message that is still open, that message's deadline restarts from `now` plus `relatedQuestionTimeout`, or clears when no timeout is given. This happens only when no other open question still points at the same message.

An answer is always queued as a `ToolReturn` input. A dismissal is queued only when a run is active, and it is targeted at that run through `TargetRunId`. Both inputs carry the question id, the invocation id and the computed activity sequence.

One edge: the helper uses `SingleAsync` on the question id, so it throws for an unknown id. The calling path needs a look to make sure it still reports a not-found result before reaching this helper. The old method did that with `TargetNotFound`. The helper also needs `Taldenix.Agent.Host.Core.Agent` imported, probably for `ToolReturns` and the input-origin types.

Tests should pin down the following:
- A second identical answer yields `AlreadyAccepted`, and a conflicting one yields `Closed`.
- An answer queues exactly one tool return with the right question and invocation ids.
- A dismissal with no running run queues nothing, but still closes the question.
- A dismissal with a running run targets that run.
- The related message's deadline is reset only when it is the last open question pointing at it, and is cleared when no timeout is supplied.
- A new project's conversation is stored with the project kind, not archived, and with a zero revision.